The CSV importer silently loses failures. Failed field conversions and exceptions thrown during import are swallowed without being recorded, and errors from earlier files carry over into later imports. Each import should report exactly the problems found in its own file.

Right now the ReadingExceptionOccurred handler returns false so CsvHelper does not rethrow, but it records nothing. The catch block in Import is empty, so any exception thrown while reading is dropped. Errors is a list shared across calls and is never cleared, so issuesExit can reflect a previous file's problems and still miss the current one's. I'll add a CsvError for each conversion failure and for the caught exception, using the exception message, and clear Errors at the start of Import.

I'm keeping the swallow-and-continue behaviour rather than rethrowing, because the reader config already chooses to keep going past bad fields. The row argument of 1 is a placeholder for now. Reading the real row from the context needs a closer look at what CsvHelper exposes. I'll also update the comment about Errors being shared. Tests should check that a bad value adds exactly one conversion error, that a thrown exception is recorded, and that a second import of a clean file leaves Errors empty.